In Snowball, a fox that has been hit can be hit again and score again. Snowmen already score only once: a snowman that has been hit stays in play while it dies, and further snowballs earn nothing. Foxes should follow the same rule. A fox should award 30 points on its first hit and nothing for later hits during its death animation. Right now a player can farm points by throwing several snowballs into the same fox, and that inflates the session score that gets stored for therapy tracking.

The snowball's collision handling awards 30 whenever it touches anything tagged "Animal". It then triggers the "dead" animation. The enemy branch is already guarded so that an enemy counts only once. The animal branch has no such guard. AnimalScript does record a dead flag through setDead(), but the flag only halts movement. Nothing outside the script can read it, and the sniff and destroy timers keep the fox around afterwards. During that window every extra snowball that reaches the fox adds another 30.

The smallest fix that matches the enemy case is to give AnimalScript a getDead() accessor. The animal branch of the collision handler then checks it and skips scoring once the fox is dead. The alternative would be to disable the fox's collider or destroy the fox at once. That would change how the death animation and timers behave, and it would not match how snowmen are handled. The doc comment on setDead should also say that the flag now blocks further scoring. The snowball code calls GetComponent<AnimalScript>() on anything tagged Animal. I still need to check that every real animal prefab carrying that tag has the script; air animals in particular may only have AirAnimalScript.

In the play test, the fox prefab currently has only an Animator and an AnimalScript. For the hit path to be reachable it needs the "Animal" tag and a trigger SphereCollider. The test should wait for a fox to spawn and move it to where the snowman stood. It should then throw twice at its collider and assert that the score rises from 35 to exactly 65. The overlay and the saved session row should also show 65. That pins down both the single award and the way the score is carried through.